A player signed in to Play Games who wins a main match-3 level gets no achievement and no leaderboard score. Signing in from an earlier session also doesn't happen at start. Winning a level should report the achievement and score for the level reached.

OnMainLevelCompleted reads the current level from the default Match3 type, completes the LevelCompletedAchievement node with that level, and posts the level to the leaderboard. Nothing on the win path seems to call it, though I still need to check other callers. I will call it from DefaultMatch3Manager right after AddMatch3Level. I will also set up SocialServices at GameController start and authenticate the platform so a returning player is signed in. Because the call comes after the level advances, GetMatch3Level probably returns the level reached, not the one finished. That matches how LevelCompletedAchievement.IsAutoComplete reads it. Finishing level 12 therefore targets node 13 and posts 13.

The existing comment claims the reverse, so I will fix it instead of shifting the level by one in code. A test should start a signed-in player (GAME_SIGNIN=ok, IsConnectedToGp set) in the garden and confirm achievement_level_2 is not reported yet. It should then win the first level and expect both achievement_level_2 at progress 100 and score 2 on leaderboard_level.